The Unity UI scripts (StageSelect, SurvivalNodeController, StatBuyController and others) are full of redundant casts. Examples are casting to UnityEngine.Object before null checks, (bool) on components, extra parentheses around font casts, and (System.Array) casts before reading Length. This clutter makes the code hard to read and maintain. It should be cleaned up so the code reads idiomatically, with no change in behaviour.

In StageSelect, OnEnable compares Localization.instance to null only after casting both sides to UnityEngine.Object. OnLocalize tests the locale with an explicit (bool) cast. The font swap also wraps the UIFont cast in an extra pair of parentheses. Localization is probably a MonoBehaviour, so it already inherits UnityEngine.Object's == operator and its implicit bool conversion. The plain instance != null check and the plain if (locale) test should then resolve to the same overloads. I want to confirm that inheritance before dropping the casts, because a plain C# class would lose Unity's destroyed-object semantics.

I'm keeping the casts that carry meaning. That means the GameObject cast on Resources.Load and the UIFont cast on GetComponent(typeof(UIFont)) stay. I'm not switching to generic GetComponent<T>, so the change stays mechanical. The same cleanup applies in the sibling controllers. In SurvivalNodeController that means the Component cast before Count.gameObject. In StatBuyController it means the System.Array casts on Item.Manager.Items. A compile check, plus a quick check that localized fonts still swap when OnEnable runs with an active Localization, should be enough.